The EconomyUpdate object only survives scene loads because the economy component marks itself persistent inside its own Awake. Persistence should instead be stated in the scene description, alongside the object's other components. That way the scene setup shows which objects outlive a scene change, and the economy script only handles economy loading.

Right now the scene table lists "EconomyUpdate: eEconomyUpdate", and eEconomyUpdate.Awake calls DontDestroyOnLoad(gameObject) before it starts the LoadOnlineEconomy coroutine. The table is the only place that describes what each scene object is made of. Keeping the persistence call inside the economy script hides a lifetime decision inside an unrelated behaviour. It also means anyone reusing that component gets persistence whether they want it or not. I'm taking the call out of Awake and attaching the persistence component to the EconomyUpdate entry instead.

I put eDontDestroyOnLoad before eEconomyUpdate in the entry. My assumption is that components are attached and awakened in list order, so the object is already marked persistent when the coroutine starts. I still need to check that ordering assumption against how the table is consumed. Any other scene that hosts eEconomyUpdate would lose persistence silently, so I'll search for other uses. A test should load this scene and then Main, and confirm three things: the EconomyUpdate object still exists, its coroutine is still running, and there is exactly one instance.